After a Ctrl+wheel zoom, the axis cursors jump off the samples they marked. The two cursor time boxes then show times other than the ones the cursors sat on before the zoom. Zooming should change only the visible range, and each cursor should stay on its sample. Users read measurements from these cursors.

Today GetAxisVal turns a sample index back into a pixel. It uses parentPane.DX for the scale and off_X for the offset. off_X is the pixel offset of CurXD0 and is only recomputed during a paint. When a wheel zoom sets a new range and then places the cursors, GetAxisVal is working with a range that no paint has used yet. So it mixes the old off_X with whatever DX holds at that moment, and the cursor lands on the wrong pixel. I want GetAxisVal to compute the mapping directly from parentPane.CurXD0 and CurXD1. The scale becomes CurGraphWidth divided by (CurXD1 − CurXD0), and the offset becomes −CurXD0 times that scale, still minus starting_idx times the scale. I could force a paint before placing the cursors, but that is heavier and depends on timing. GetXNum and CheckSnap still rely on the last paint, so the off_X comment has to drop GetAxisVal. Clamping xNum into the array and returning −1 for out-of-plot samples stay as they are.

A test should put the cursors at two pixels, paint, Ctrl+wheel zoom, and paint again. It should then assert that axis1Box and axis2Box still show the same times as before the zoom. While I'm in this area, the cursor reset after cropping should use axisBar.Width rather than this.Width.